The MaxiCode sizing code in the barcode demo page converts the boundary width and height from thousandths of an inch into inches using heavily nested, redundant casts and parentheses. It is hard to read. It should read cleanly while producing exactly the same image dimensions.

When the symbology is s2D_MAXICODE, the page builds Unit values for BarcodeImage.Width and Height. It takes barBoundaryWidth and barBoundaryHeight, casts each to double, divides by 1000, and casts the result to double again, all wrapped in extra parentheses. The outer cast is pointless because the quotient is already a double. This is purely a readability problem, not a behavioural one.

I'll cast the boundary value to double once and divide by 1000. In C# the cast binds tighter than division, so floating-point division still happens and the fraction is kept. A boundary of 1100 still gives 1.1 inches, as the comment says. Dropping the inner cast instead would risk integer division and truncate to whole inches, so that cast must stay. The Inch unit type, the comments, and the assignments to BarcodeImage stay untouched. Nothing else needs to change. Any check should confirm that a boundary like 1100 still yields 1.1 inch, not 1.